UpdateEmployee opens a database connection and only closes it right before its normal return. If anything in between throws, such as trimming, validation or the update call, the connection stays open and leaks. It should be released on every path, including errors.

UpdateEmployee calls OpenConnection at the top and then runs a long body. That body trims fields like PANNo and PFNo, builds StrEmployeeUpdate, and eventually issues a call keyed on objEmployee.EmployeeCode. CloseConnection is only reached on the success path just before returning "". Any exception along the way skips it and leaves the connection open. Under repeated failures that probably exhausts the pool or holds locks.

I'll wrap everything after OpenConnection in try/finally and move CloseConnection into the finally. Exceptions still propagate unchanged to callers, and the success path still returns "". I'm not catching or swallowing anything, because callers presumably rely on exceptions to signal failure. I'm also not restructuring around a using block, since the class manages its connection through OpenConnection/CloseConnection. A test should force an exception mid-update, for example via validation or a failing command, and assert the connection ends up closed. The normal update should still close it and return "".